Several small methods in the thumbnail drawing code build a size, store it in a one-use local, and return that local on the next line. The extra variable adds noise. The methods should return their values directly, with identical results, so the code is easier to read.

In the thumbnail draw class, the edit-mark sizing method takes Resources.Thum_Edit_14x14_N and builds a Size from the bitmap's Width and Height. It puts that Size in a local named size and then returns it. The method that gives the fixed file-type slot does the same thing with a Size from JALLETORUtility.ScaleX and ScaleY of 32 against JALLETORConst.DefaultDPI. In both methods the local is never read except on the return, so it is only clutter. The same pattern shows up in nearby controller and utility code that is being tidied at the same time.

I will return the constructed Size directly. The bitmap local stays, because the expression reads it twice, for its Width and its Height. The comments about reserving space for column alignment also stay. Evaluation order and the int casts stay the same, so the results do not change. No callers need updating. Existing layout tests, if there are any, should still produce the same edit-mark and file-type slot sizes at default and scaled DPI.